The feed export test harness creates the scheduled task directly by reflection over the assembly, so any setup the add-in framework normally does is skipped. The task should be created the way the platform creates add-ins, so local runs behave like production runs.

Right now the harness builds the full type name from the namespace of FeedFileExportTaskAddIn plus args[0]. It resolves that name with Assembly.GetType and then calls Activator.CreateInstance. This only finds types in that one assembly, and it bypasses whatever AddInManager does when it instantiates an add-in. That probably includes initialization or registration the task depends on. If args[0] names a type that does not exist, taskType is null and the failure shows up later, so the error is unclear.

I will call AddInManager.CreateAddInInstance with the same composed name and cast the result to BaseScheduledTaskAddIn. Because I no longer hold a Type variable, I will collect the parameter properties from task.GetType(). The AddInParameterAttribute lookup and the name-keyed dictionary stay the same. I still need to check how CreateAddInInstance reports a name it cannot resolve, whether it returns null or throws. A quick run with a known task name should confirm that parameters parse and the task executes.